With translation mode on, the list of translation keys a page stores in the session is wrong. It starts with an empty slot, and the keys for data-grid column headers do not land cleanly after the keys already collected. Anything that reads that list, such as a page job that joins the keys, can fail or report wrong keys. The stored list should hold exactly one entry for each translatable control and grid column, and nothing else.

In Page_PreRender, totalfields is declared with an upper bound of 0. In VB that gives an array with one element, and that element is Nothing. BuildObjectsToTranslateCollection then adds to this array, which is later stored as Session("TranslationKeys"). The stored array therefore begins with a Nothing entry, and reading f.TranslationKey on every item would throw on it. Declaring the array with bound -1 makes it start empty. SHARC_UserPage has the same declaration, so it needs the same fix.

The data-grid branch has a second problem. Before looping over objControl.columns it does not set its local index, totalfields, from the collection it is appending to. That index is probably what the loop grows the array from. If it is stale, header entries may overwrite earlier keys or leave gaps. I will set it to p_ObjCollection.Length - 1, or to -1 when the collection is Nothing, so that appending starts just after the last existing entry. This needs checking against how the loop grows the array; SHARC_UserPage's length variable needs the same treatment. A test should request a page that has a grid, with translation=true, and read back the keys. It should find no null or blank entries, no lost keys, and one key per visible column header.